The MetaStock text export writes each row's day, open, high, low, close, volume and open interest by building a fresh culture object from the numeric identifier 0x7F for every value. On a large table that is several throwaway culture allocations per row, in two separate export loops, and the magic number leaves readers unsure which culture is meant. The export should keep producing the same culture-neutral number formatting, independent of the user's regional settings, but say so plainly and stop the needless per-value allocations.

Both row-writing loops build a line starting with tickerCode, then append separator plus each field of a MetaStockRow. Every field is formatted with ToString(new CultureInfo(0x0000007F)). That is seven CultureInfo constructions per row, repeated for every row in the table. The line is then passed to sb.AppendLine. Volume and OpenInterest are replaced with 0 when they are NaN before they are formatted.

The identifier 0x7F is the LCID of the invariant culture, so the output is already culture-neutral. The problem is cost and clarity, not correctness. Each constructor call allocates a new culture object and has to resolve its data. That waste grows with row count and lands in what is probably the heaviest part of the export. The bare hex literal also makes the reader look up what it means, and it invites someone to "fix" it to a wrong value later.

The framework exposes this culture as the shared, read-only CultureInfo.InvariantCulture property. Using it removes the allocations and names the intent directly. I could hoist a local variable holding the culture above each loop. That would remove the per-value allocations, but it still leaves the magic number in two places, and the property already is the single cached instance. A using alias or a helper method would shorten the long lines, but it adds indirection for a one-token change, so I'll keep the fully qualified name to match the surrounding style.

The edge cases are the values themselves. A decimal separator must stay "." whatever the thread culture is. The NaN substitution for Volume and OpenInterest is left exactly as it is, so only the formatting provider changes. Because the invariant culture produced by the LCID and the static property format identically, I expect byte-for-byte the same output. Both loops must change together, or they would drift apart. I should also search the rest of the file and project for other uses of CultureInfo(0x0000007F), since the same idiom probably appears elsewhere. The parsing side also still needs a look to confirm it reads with the invariant culture too.

A test should export a small table containing fractional prices, with the current thread culture set to one that uses a comma decimal separator. It should assert that the emitted lines use "." and match the expected separator layout. It should also cover rows where Volume and OpenInterest are NaN, checking that they come out as 0, and it should run through both export paths.